The data-access classes under PRINENOR.Modules.Membershop.Core.DataAccess (Goods, Basic, Gift and others) each check the caller-supplied sqlFilter before building a query. They reject filters that begin with "where" or "and". The local variable holding the uppercased, trimmed copy of the filter is called upperFilter everywhere. That name doesn't follow the parameter-prefixed style the team wants, where a derived value is named after the thing it derives from. Please rename it consistently across all of these methods so the code reads uniformly. Behaviour, exception messages and the query text must not change.

In this Goods data-access class, the overloads of GetDataList, GetTopXDataList, and one method whose guard sits inside a try block all start the same way. Each one normalises a null sqlFilter to string.Empty. It then stores sqlFilter.ToUpper().Trim() in a local called upperFilter and throws if that value starts with "WHERE" or "AND", using the Chinese messages about the parameter. The Basic and Gift classes repeat the same guard. Some use braces, some use single-statement ifs, and a couple use else-if for the second check.

Nothing is broken. The need is naming. The local is derived from sqlFilter, and the preferred convention names a derived value by its source followed by the transformation, so I'm renaming it to sqlFilterUpper. I could pull the guard into a shared helper, since the code repeats it so often. But that changes the call structure and the exception stack origin, and it touches far more than a naming cleanup should. I'm keeping this a pure rename. That way every method keeps its existing shape, including the else-if variants and the try-wrapped ones.

The edge cases all come down to the rename being exact. Every use of upperFilter in a method has to change along with its declaration, or the method won't compile. I also need to make sure sqlFilterUpper doesn't collide with an existing local or field in any of these classes, which still needs a look in the files I'm not editing by hand. Null input still becomes an empty string, which starts with neither keyword. Leading whitespace is still trimmed before the check. The original sqlFilter, not the uppercased copy, is still what gets appended to the query text. The message strings stay byte-for-byte identical.

The same rename has to go through every other data-access file that uses this guard, including those in the Basic and Gift namespaces. Presumably a few more follow the pattern, so I'll search the project for upperFilter to catch them all. For testing, the existing behaviour is what needs to be pinned. A filter of " where x=1" or "AND x=1" should throw with the same message. A null or ordinary filter should pass through and produce the same query as before. Beyond that, a clean build is the main signal for a rename like this.